Several singletons expose their shared instance under the misspelled name `instace`, among them `GameController`, `Controller` and `CameraFollow`. Every caller and test has to copy the typo, and it is easy to mistype the correct spelling and get a compile error. The accessor should be spelled `instance`, and every caller and test should use that spelling.

Today `GameController`, `Controller` and `CameraFollow` are reached through `.instace`. That spelling runs through gameplay code: the character-select particle handlers store their flames in `GameController.instace.Flame_1`, `Flame_2` and `Flame_3`. The test suites use it too, in assertions on player position, tunnel camera flags, the magnet and the tutorial hand. The cause is only the name. Behaviour is fine, so the fix is a rename to `instance`, the spelling `SoundManager.instance` already uses. I'm not keeping a deprecated `instace` alias alongside it, because that would leave two names for one object.

The rename has to land everywhere at once. Otherwise the build breaks, so I need to sweep every file that touches these singletons, including doc comments such as the one in `AnimationSwitcher`. In this test file, the character-select test's flame-parent check and the B21 effects test's `Controller` lookup both switch to the new name. Other odd names such as `Achivements.instanc` probably deserve the same fix, but I'll leave them for a separate look. The existing tests already cover this: they should compile and pass unchanged in meaning, with `Host.Errors` still empty.